When the PLL2 P value typed into the PLL2 P1 text box is 4 or higher, the register 47 field is written wrong: only the low two bits get through. The full P value should be stored so the configured output divider matches what the user entered.

Right now the handler reads register 47 from memory and clears bits 2–4 with the 0xE3 mask. That mask leaves a three-bit hole. The value from pLL2P1TextBox is then masked with 0x03 before being shifted left by 2, so bit 4 of the field is never set. Any P value whose third bit is set gets silently truncated; for example, 4 becomes 0 and 5 becomes 1. The clear mask and the insert mask disagree, and the clear mask is the one that matches the field width.

The fix is to mask the input with 0x07 so it fills exactly the three bits that 0xE3 clears. Widening 0xE3 to fit 0x03 would be the wrong direction. The remaining logic can stay as is: the write to memory, the bit viewer refresh, and the live-update path. A test should check that entering 4 through 7 sets bits 2–4 correctly and leaves the other bits of register 47 untouched. Similar PLL P handlers elsewhere probably deserve a look for the same mismatch.